GetEintragsZeit sums time for any entry kind, but its local variables are named Arbeitszeit and Anwesenheiten, as if it only counted attendance. That misleads readers. The names should describe what the method actually does, with behaviour left exactly as it is.

GetEintragsZeit takes an eZeitArt and filters DbEinträge by Tätigkeit. For each matching entry, finished ones add GetZeitSpanne().Value, and open ones add the time from Start up to DateTime.Now. The total goes into a local called Arbeitszeit, and the filtered entries into one called Anwesenheiten. Those names come from the attendance case only. For any other eintragsart they suggest something the method isn't doing. I'm renaming them to summe and passendeEinträge, and I'm changing nothing else. The loop, the Ende null check and the existing comment about Value stay as they are. The same cleanup of vague locals is going through other files in this pass.

The known edge case stays untouched. An entry with a default Start and a set Ende still throws on .Value, and so does the comment that documents it. Fixing that is a separate change. Because this is a pure rename, no test should see any difference. Existing sums for closed and open entries should come out unchanged.